The lookup selection controls carry needless casts and temporary variables that make simple code look fragile. The loops and the list binding cast ItemSource with `as IEnumerable<SelectableItem<LookupDetail>>` even though it already holds those items, and Value getters wrap GetValue in an `(object)` cast. The code should read plainly and say what it means, with no change in what users see: ticks, single choice and the stored id string must work exactly as before.

ItemSource exposes SelectedItems, and the loops read item.Data.Id from what it yields. Its declared type is therefore probably already an enumerable of SelectableItem<LookupDetail>, which makes the `as` cast a no-op at best. At worst it hides a real problem. If the cast ever failed it would yield null, and the foreach would throw a NullReferenceException far from the cause. Dropping the cast lets the compiler check the element type directly. In the SelectedItem property-changed handler, the local `list` only carries the result of ConvertBackLookupsToIds into the chained assignment to Value and the binding context's Value, so I inline it. I do the same in the sibling control that uses `dependentLookupIds`. The Value getter in another control casts GetValue's result to object, which it already is, so I drop that cast too.

None of this should change behaviour. A null ItemSource still throws in the loops, as it did before. Binding lvFormFields.ItemsSource to ItemSource directly binds the same instance. I still need to confirm ItemSource's declared type so the loops compile without the cast. Existing tests, or a quick manual check, should confirm three things: only the row whose Id matches Value stays ticked, an empty Value clears every tick, and picking an item writes the same id string into Value and the binding context.